Every LiNK online call (leaderboard scores and ranks, wallets, sign-in, save upload and download) repeats the same try/catch-and-answer block. Each copy can drift, for example by also guarding the callback. I want one shared way to answer a callback with either the result or the service's error message, with the same behaviour everywhere.

In this file, Call runs Leaderboards.SetAnon inside a try block. If it throws, it hands the callback a new HttpError built from the exception message plus null, and returns. Otherwise it calls back with no error and a ScoreModel wrapping the stored score. Only the service call is inside the try, so an exception thrown by the callback itself is not caught and reported as a second answer. The same block appears in Set, GetScores, GetRank, GetRanks, the wallet get and set, and the account sign-in, upload and download calls. I'm putting a generic static helper on HttpError that takes a Func<T> and the callback, and keeps exactly that contract: only the call is guarded, and a failure passes default(T).

For the reference-typed results here that default is still null. The wallet setter returns bool, and default(bool) is false, which matches its old failure value. UploadSave's callback takes no result, so I adapt it by returning true and dropping the value in a small lambda. Building the ScoreModel inside the lambda is harmless because the constructor cannot throw. A test should pin down two things: a throwing SetAnon produces exactly one callback, carrying the message and a null model; and an exception thrown from the callback propagates instead of producing a second answer.